The generated list helper for LoanStatementTransactionResponse still reports its results through the shared InteropConstants WrpResult_* names. This includes its Python-facing sequence operations, its in-place concatenation and slice assignment, and its cast and type-check entry points. The interop layer is moving away from that constant set, so the helper needs to state the native return codes directly, and the cast entry points need to report results in the cast-result form. Every status value the Python side receives must stay exactly as it is today, because the native caller depends on those numbers.

Right now every exported function in this helper returns a member of InteropConstants. The boolean-style calls (Remove, SqContains, in-place concat, slice assignment) use WrpResult_True, WrpResult_False and WrpResult_Fail. The indexed calls (get item, set item, delete item, pop) use WrpResult_OK, WrpResult_Error, WrpResult_StopIteration and WrpResult_Preserve. Incoming flags such as hasIndex, hasEnd and reverse are also compared against WrpResult_False or WrpResult_True. The cast functions near the end reach for the fully qualified WrpGen.Interop.InteropConstants to say whether a cast happened.

The interop layer is dropping that constant vocabulary. Sibling helpers are already moving the same way: one of them now returns plain 1 and 0 where it used PyMethodImpl.Success and NotImplemented, and others are picking up renamed types such as VariantKind and PyGC.WrpValueTypes.ISiApiStruct. So this helper should stop depending on InteropConstants and write the codes in the form the native side expects. I could alias the old names locally, but that keeps the dependency in spirit and leaves this file out of step with its siblings. Literal codes match what the rest of the generated helpers now do.

The mapping has to be exact, since the numbers are the contract. Failure becomes -1, true becomes 1, false becomes 0. In the indexed calls, success becomes 0, an out-of-range index becomes 2, and the interrupted or failed case becomes 3. Pop on an empty list returns 1 for the stop-iteration case. The NotImplemented returns in the concat and slice paths become 0. Several literals collide here: 0 means OK in one family and NotImplemented or false in another, and 1 means true in one family and stop-iteration in another. That is fine, because each caller reads the code in the context of its own function. Still, I want to check each site against its family rather than apply a global substitution. The inbound comparisons become hasIndex == 0, hasEnd == 0 and reverse == 1. That only holds if the native side still passes 0 and 1 for those flags, which I should confirm.

The cast group gets CastResult instead of bare numbers: WithNoConversion where it used to say true, NoCast where it said false, and Error where it said Fail. The last two functions, the unchecked cast and the type lookup, return the false value from their catch blocks today. I map that one-for-one to NoCast and change no behaviour in this pass. I still need to check that CastResult is reachable from this namespace, and that the declared return types of these functions accept it.

Because the InteropConstants references are also going away in the other generated list helpers, the same rewrite has to land across all of them. Any remaining use will break the build once the constants class changes. Searching the generated sources for WrpResult_ should find whatever is left.

A test should drive the helper through the Python side and pin down each code. Remove and contains should return 1 and 0. Get, set and delete with index -1 and index Count should return 2, and an in-range index should return 0. Pop on an empty list should return 1. Pop with no index should take the last element. Sort with reverse set to 1 should order high to low. Self-concatenation should double the list and return 1. A non-iterable source should return 0 from concat and from slice assignment. A failing cast should return NoCast, and a matching cast should return WithNoConversion.